On the purchase bill made by billing notes, changing a line's rate or quantity does not carry through. The line keeps its old amount, GST and gross, the footer total does not move, and the stale figures are saved. After such an edit, the line's amount, tax and gross should follow the new rate and quantity, and the footer and the saved bill should show the new total.

When a cell in grdPurc is validated, the handler only calls UpdateValues and CallFooterTotal. Those work from whatever Amt, GST and GAmt the line already holds, and billing the notes filled those in. Typing a new rate therefore leaves the line at its billed figures, so the footer and the saved PurcDet rows stay stale. The fix is to recompute the edited line, only when the rate or quantity column changes, before the totals run. I will use the SGst, CGst and IGst percentages already on the line, because billing set them from the party's state, and looking the state up again would be redundant. Reverse charge is the tricky case: the gross of such a line is billed without the tax. The line carries no explicit flag, so I will tell it apart by whether GAmt differed from GstGAmt before the recompute. Rounding stays away-from-zero at 2 places, as billing does it. The sale form has the same handler and needs the same treatment.

The test should type 1100 into ColRate on the first line of the two-note bill. It should then check that txtTAmt shows "1,600.00", which relies on the numeric binding formatting with group separators. After saving, it should pin Amt at 1100 and 500, IGstAmt at 132 and 60, GAmt at 1232 and 500, so the reverse-charge line keeps its gross without tax, and the master TAmt at 1600.